Searching upwards (in reverse) searches the wrong part of the text: the start and end of the search range come out flipped, so matches inside the intended range are missed. Also, after replacing all matches, the caret lands in the wrong place. Both should behave like the forward search.

For a reverse search the code reverses szText and szSearch and then maps the range into reversed coordinates. It sets nStart to nTextEnd-nStart and nEnd to nTextEnd-nEnd. That mirrors each end on its own spot, so nStart ends up larger than nEnd and the range is inverted. In the reversed string, the old end becomes the new start and the old start becomes the new end. So nStart must become nTextEnd-nEnd and nEnd must become nTextEnd minus the old nStart. Because nStart is overwritten first, I keep its old value in a temporary. Only swapping the two variables afterwards would also be enough on its own, because each mirrored bound just has to trade places with the other.

In the replace path, the caret after a replace-all is computed from nStart. By then nStart has probably been reassigned by the reversal or the search loop, so the offset is wrong. I record the start right after the selection is set up, before szSearch is read. I use that saved value both as the base offset and as the threshold for which replacements shift the caret. Tests should cover a reverse search limited to a selection, and a replace-all with the caret in the middle of the text, both upwards and downwards.